Opening the sales invoice print control can throw a null reference error when no settings object is available. The control should still load in that case, just without the stored print record, leaving the second print option unchecked, instead of failing.

Right now the condition that decides whether to fetch the SanadPrintBusiness record checks that cusInfo is non-null and guid is not Guid.Empty. It then dereferences setting.Customers.CustomerMotefaregheList directly. If setting is null, this throws before the control finishes loading. The comment already says the record is loaded only under specific conditions and that chkPrint2 otherwise stays unchecked, so a missing setting should just mean "don't load" and take that existing fallback path.

I'll add a setting != null check to the same short-circuit chain, placed before the member access. I could wrap the block in a try/catch or return early, but either would hide other failures or skip the rest of the setup. I'm not guarding setting.Customers itself. Whether it can be null needs a look where the settings are populated. A test should load the control with a null setting and a saved invoice and assert that there's no exception, sanadPrint stays null, and chkPrint2 is unchecked.